The selected-language setting is stored in a static field named `AppState.cf`. The name says nothing about what the field holds. Readers of the translator, the settings save code and the tests have to look up its doc comment to understand it. It should have a self-describing name, with behaviour unchanged.

Translator picks its string table by comparing `AppState.cf` to 0, 1 and 2. Any other value falls through to null. The settings form's save sets the same field when a language radio button is checked, and the tests set it directly. The field's doc comment already says it holds the selected language, 0..2. Only the name `cf` hides that. I am renaming it to `LanguageIndex`, which matches the form's private `languageIndex` that save copies from. This is a pure rename: no type, range or branching changes, and the unknown-value path still returns null.

Every reader and writer has to move together, or the build breaks. That covers the three comparisons in Translator, the three assignments in the save path, the form's comments that mention `AppState.cf`, and the test fixtures and assertions. Other names such as `cg` are unclear too, but I am leaving them for now. The existing tests should still pin down table selection per index, null for index 3, and `TranslateCurrent` following a language switch.